On the "Dynamic printer matrix" view, I type a search text so that no rows match, then open the editor and press OK. When the console saves and reloads the list, the grid shows every row again. The search box still holds my text. The view should keep showing only the matching rows after the reload.

The node control rebinds its grid by calling ApplyDataSource with the fresh list after data comes back. This happens after the editor's OK, once the DataGetter is marked dirty. The search box filter is only applied by a private ApplyFilter on the grid view. Today that method runs only from the keystroke timer, after the user types. So a newly bound list arrives unfiltered even though the text box still shows the old search. The same gap probably affects the view with gridIp_ and gridTargets_, which rebinds and only resets the filter items. I make ApplyFilter public and call it right after each rebind. That is simpler than replaying a keystroke or starting the timer. ApplyFilter already stops the timer, so a pending keystroke won't fire a second pass. An empty search text should still leave all rows visible, but I should check that.

For the test, I start the PRINTSRV01 extension and select "Dynamic printer matrix". I put "zzz" into the search TextBox whose name ends with the GUID, and wait until the grid has no rows. Then I run CONTEXT_Edit_Edit with a dialog handler that types "hall" into a Comment cell and clicks btnOk. I wait for DataGetter.Dirty and pump for a while. The test then asserts the grid is still empty, so the filter survived the reload.